The test files each carry their own Imports blocks, yet still spell out partly qualified names such as Reflection.MethodInfo and Reflection.BindingFlags. The style is inconsistent and noisy. Common namespaces should be available throughout the test project, so the tests read uniformly with short type names.

Right now CommunicationTests imports System.Net and System.Net.Sockets at the top of the file. Even so, the double-click test declares its handle as Reflection.MethodInfo and builds the flags from Reflection.BindingFlags, because System.Reflection is not imported there. The other test files repeat their own, different sets of Imports, and they also mix in partial qualification such as Net.Sockets.TcpClient or Text.Encoding. I could add another Imports line to each file, but the same handful of namespaces recurs across CommunicationTests, FormDriver, RegistrationTests and SettingsTests. I'd rather declare them once as project-level imports for the test project and strip the per-file blocks.

That means the test project file has to list System.Net, System.Net.Sockets, System.Reflection, System.Text and the others these files used, probably including System.Net.NetworkInformation and Microsoft.Win32. Otherwise the unqualified names won't compile. I also need to watch for ambiguity once more namespaces are in scope everywhere. A test should only confirm that the project builds and that the double-click behaviour on TextBox121 still yields "OK■". Nothing about runtime behaviour should change.